The gate configurator ignores the configured radio channel. It checks that the value is in range but then always commits channel 11. Whatever valid channel (11–26) is configured should be the one used on commit, so devices end up on the intended channel.

Right now the view model's constructor sets this.channel to 11 as a default. It then reads the configured RadioChannel into compareChannel and throws an ArgumentException with "RadioChannels valid range is 11 - 26" when the value is out of range. When the value passes that check, nothing happens: the field keeps 11. The comment even admits it, saying the channel is only range-checked and never stored. So every commit sends 11, whatever the configuration says.

The smallest fix is to assign compareChannel to this.channel right after the range check. Out-of-range values still throw before any assignment, and 11 stays as the starting default. I'll also rewrite the comment so it says the default is replaced once the configured value is validated. A test should construct the view model with a configured channel such as 20 and check that 20 is what gets committed. It should also cover both ends of the range, 11 and 26, and confirm that 10 and 27 still throw. I should probably look at whether the commit path reads this.channel directly.